Downloads through the HTTP fetcher misbehave in three ways. Registering a completion handler with AddDownloadHandlerOnce does nothing when no handler is subscribed yet, so the first listener is never called. Downloading over an existing, longer file leaves its old trailing bytes after the new content. If reading the response or writing the file fails partway through, the listener is not told, and the download can simply stop without a result. Each listener should hear about each download once: with success or with the error that ended it. The saved file should hold exactly what was downloaded.

The doc comment on AddDownloadHandlerOnce says it adds the handler only when at least one handler already exists. The code matches that: the `DownloadComplete += del` line sits inside the block that walks the current invocation list, which probably runs only when DownloadComplete is non-null. That is backwards for a "subscribe once" helper. The first caller is silently dropped, and later callers are too until some handler is subscribed another way. I'll keep the early return for a delegate that is already in the list, move the subscription after that block so it always runs, and reduce the comment to the real rule.

In the download path, the file is opened with FileMode.OpenOrCreate. That mode neither truncates nor seeks, so a shorter download over an existing file leaves the old tail in place. FileMode.Create truncates, and that is the fix. The read/write loop also has no handling of its own. An IOException from `ss.Read` or `file.Write` escapes before `httpWebResponse.Close()` and before DownloadComplete is raised. The caller then waits for a completion that never arrives, and if this runs off the caller's thread, the exception probably goes unobserved. I'll wrap the two `using` blocks in a try/catch. The catch logs the exception, closes the response and raises DownloadComplete with the error, then returns so the success path does not fire as well. The delegate takes a WebException, so I'll pass one through as-is and wrap anything else in a new WebException that keeps the original as its inner exception. The progress computation stays as it is, including the possible infinite rate on the first report and a ContentLength of -1.

In the form-post path, the request stream is closed by hand after Write, so a failing Write leaks it. A `using` block fixes that at no cost. The zip extraction elsewhere gets the same treatment.

A test should pin down several behaviours. With a fresh fetcher, AddDownloadHandlerOnce must subscribe the listener. Calling it twice with the same delegate must still produce only one call per download. Downloading over a longer pre-existing file must leave exactly the downloaded bytes. A failure during the transfer must reach the listener once, with a non-null error and the target path.